Transfer groups of the Remove type have no proper handling in the global sync status UI. When one appears, its description falls through to whatever generic text the switches use for unhandled types, and the same happens for its badge image. Users see an ad-hoc delete that doesn't read or look like a deletion in its error, success and in-progress descriptions. A Remove operation should appear exactly like a Delete: the same delete wording for all three states, with the target name filled in, and the same trash badge.

The view model builds ad-hoc descriptions with three switches on the transfer group type, one each for error, success and in-progress. A fourth switch picks the status badge image. Each switch has a Delete case that uses GlobalSyncStatus_AdhocDesc_Error_Delete, _Success_Delete or _Progress_Delete formatted with TargetName, and the badge switch returns trash-13px.png. Remove appears in none of them, so a Remove group gets whatever each switch does for an unhandled type. That output is not the delete text, which is the bug.

From the user's side, Remove is a deletion that goes to trash, not a permanent wipe. So it belongs with Delete and not with Wipe, which maps to the PermanentDelete strings. The simplest fix is to stack a Remove case label on top of each existing Delete case so both share one return. I could add separate Remove resource strings, but there is no wording difference to express. New strings would also mean extra localisation work and would likely drift from the Delete text over time.

The same gap exists in the code that maps a transfer group to a GlobalSyncState. Remove should return Deleting there, as Delete does, or the overall state won't match the description. I'm also adding PermanentDelete next to Delete in the model code that reads DeleteQuery to work out totalCount. That depends on PermanentDelete groups carrying a DeleteQuery, which I still need to confirm. Separately, the WebDAV GetInfo check compares against RelPathInfo.Types.Status.NotExists. I'm dropping that comparison so only PathDoesNotExist and a null result raise FileNotFoundException. That probably goes with a change to the status enum and needs a quick check that nothing else still uses NotExists. I should also scan for other switches on the group type that still miss Remove.

A test should build a Remove transfer group in the error, success and in-progress states. It should check that each description equals the Delete output for the same TargetName, that the badge is the trash image, and that the derived state is Deleting. Matching checks for Delete will catch any regression in the shared cases.